In the lesson chooser, a paid signed-in user who picks a level that has no game data row gets the "正在努力开发中~" toast and nothing loads. Every lesson level should have its game data, so each pick starts the game instead of dead-ending.

Today the test ALevelWithNoGameRowIsNotStarted pins down that clicking cell 25 and then level 3 produces the Android toast "正在努力开发中~" and that UIRoot/UILoadingGame is not shown. That records a gap as if it were correct: the level has no game row, so the client refuses to start it. What users want is for every lesson level to start. The fix belongs in the game data, giving the missing level its row, not in relaxing the client check. The toast path is still right for a level that is truly absent, so I am not removing it. Which data file holds the rows, and whether other cells have the same hole, still needs a look.

I am renaming the test to EveryLessonLevelHasAGameRowAndStarts. It keeps the same sign-in, paid user and click sequence, then asserts two things. First, no Log line contains "游戏数据不存在", which is the missing-data message. Second, UILoadingGame is shown. Together these pin down both that the row exists and that the flow really starts.